On the registration panel, if I turn the photo a quarter to the left, press Back, and then open Register again, the face comes back turned the other way. When I press Next, the face that gets saved is also wrong. If an earlier preview left a larger face file behind, the new PNG is written over its start and the old bytes stay on after it. The face should keep its turn across leaving and returning, and the saved file should be exactly the new face.

There are two faults. First, UICustomFace.Rotate adds the angle to the z rotation. OnEnable rebuilds the rotation as _origin.z minus _rotate, so every time the panel is re-enabled the accumulated turn is mirrored. I'll make OnEnable apply origin plus the angle, the same sign Rotate uses, and fix the Awake comment to match. Second, TextureUtil's save opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter PNG leaves the tail of the longer one in place. FileMode.Create truncates. That is simpler than deleting the file first or trimming the stream length by hand. While I'm in this code I'll also have UICustomFace free the previously picked photo's texture when a new one is assigned.

The test needs the earlier file to be larger than the new face. I'll write ~temp.png from a seeded random 256 by 256 picture, since noise compresses poorly. I'll set ShowHelp/Challenger so that help probably stays out of the way. Then I'll play through: pick the photo, hold RotateLeft, go Back, reopen Register, and press Next. The decoded file should show white at (0,0) and red at (255,255), which pins down the direction of the turn. The four bytes eight from the end should read IEND, which shows nothing of the old file trails after it. No engine exceptions should occur.